The squad flag settles in the wrong spot. When a squad stands, walks or reforms, the flag should ease toward the squad's flag point (the layout point plus FlagPosOffset). Instead it comes to rest offset well beyond that point. The distance depends on frame time, so the flag sits differently at different frame rates and drifts further the smoother the game runs. The flag's actual position also disagrees with target_flag_pos. The flag should converge on exactly the offset point at any frame rate, so it lines up with the squad and with anything that reads target_flag_pos.

In ELVONEXSquadController every branch that places SquadFlag does the same thing. It Lerps from the flag's current position toward the bare layout point (t, OldPosMove, pos, or t1/t2 in the moving case) by delta_time * 5, then adds FlagPosOffset afterwards. The comment claims this keeps the offset from building up, but the current position already carries last frame's offset. With k = delta_time * 5, the rest point satisfies k(t − p) + FlagPosOffset = 0, so p = t + FlagPosOffset / k. The offset is multiplied by 1/k. The result is only right when k reaches 1, because Vector3.Lerp clamps its factor. At small frame times the flag sits far past target_flag_pos.

The fix is to make the offset point the Lerp target itself: Lerp toward t + FlagPosOffset and add nothing afterwards. Then the fixed point is exactly target_flag_pos, and the easing is an ordinary exponential approach. I prefer this to subtracting the offset before the Lerp and adding it back after. That would also work, but it is harder to read. Aiming at the same value the code already stores in target_flag_pos keeps the two in agreement. In the moving branch, both the inner ease toward t1 and the outer blend toward t2 get the offset inside. When TimeOfMove is clamped to 1, the result is t2 + FlagPosOffset, and at 0 it eases toward t1 + FlagPosOffset. The comment above the first Lerp needs rewording to match. The sound volume Lerp elsewhere has the same post-multiply shape and is probably worth fixing together.

A test should run the squad's flag update for many frames at two different frame times, for example 0.1 and 0.02. It should assert that the flag ends within a small tolerance of target_flag_pos in both cases. That pins down both the missing build-up and frame-rate independence.